The dungeon tests register each item spot's props and inventory items by hand, so they never check that a spot finds its own child items. They also never check that the navmesh is rebuilt after generation. Both must hold, or the new rooms are unusable.

Right now the spot-building helper creates each item object under the spot and adds a Rigidbody, a GlobalProp and a SelectorInventoryItemObject. It then also appends those components to spot.items and spot.inventoryItems. That masks the real behaviour: if the spot stopped collecting its children, the test would still pass. I'll drop the manual registration, set PropGroupID and itemData directly on the new components, and let the spot discover them itself. The helper adds children after the spot already exists. So the discovery probably has to run later than the spot's creation, maybe in Start or when generation begins. That still needs a look. The kept-items check reads GetComponentsInChildren<GlobalProp>().Single(), so each spot must end up with exactly one prop.

In the generation test, after two steps the state is CREATE and ChosenSeed is 4242. At that point I'll also assert that c.pathFinder.scanCount equals 1. That pins down that the navmesh is rescanned for the new rooms, and exactly once, not skipped and not repeated. The path finder used in tests probably needs to expose that counter.